Several local variables in the enemy controller carry names that are hard to read or misleading: an abbreviated item-info array, a redundant copy of the push force, a stun-chance value named almost identically to the stun-buildup field, a dizzy flag with a field-style prefix, and a pooled damage-number object named like a type. This makes the drop, knockback, stun and damage-display code easy to misread. I want these locals renamed to clear, conventional names, with the redundant copy removed, while keeping behaviour exactly the same.

The drop-reward loop splits each entry of itemSP on a colon into an array called itemIF, reads the item ID from index 0 to look up DropChance in GameItemStaticDate.s_GameItemMap, adds the matching entry from chanceSP, and rolls UnityEngine.Random.Range(0, 101) against the total. On success it adds a MyGameItem built from indices 0 and 1. The logic is fine. The name itemIF just doesn't say "item info", so I'll rename it to itemInfo everywhere it's used in that loop.

In the push code, force is copied into a local maxForce and then used once to scale the normalized direction. There's no clamping or other "max" meaning anywhere, so the name is misleading. Multiplying by force directly removes the alias and keeps the same value. The y component is still zeroed after scaling, so the existing comment about vertical offsets weakening the push stays accurate.

The stun logic is where the naming actually causes trouble. The field m_HurtAnimValue is the running buildup. The local m_HurtAnimValue1 is the per-hit chance taken from SkillStaticData.s_SkillMap[skill.SkillID].HurtAnimation. The two names differ by a single trailing digit, and both carry the m_ member prefix, so a reader can easily mix up "add the chance to the buildup" with the reverse. I'll rename the local to hurtAnimChance. I'll rename the flag m_Dizzy to isDizzy, because it's a local and not a member. The field m_HurtAnimValue stays as it is. Renaming it would reach outside this method, and I haven't checked where else it's used. The control flow doesn't change. If the roll of Range(0f, 100f) is at or below the chance, the enemy is stunned and the buildup resets to zero. Otherwise the chance is added, and once the buildup reaches GameManagerControl.HurtAnimValueLimit it stuns and resets. isDizzy is then passed to OnHit in the same argument position as before.

In the damage-number loop, the pooled Transform is named DamageShow. That matches the MyPoolGameObjectManage.DamageShow key and reads like a type or constant, which is confusing right next to the DamageShowUI component. I'll call it damageShowObj. The null check that breaks out when the pool is empty stays the same, and so does the GetComponent call.

I considered cleaning up more while I'm here: the cryptic itemSP and chanceSP arrays, the GameItemStaticDate spelling, the inconsistent spacing around the assignment. I'm leaving them alone. The spelled-out type names are shared with other files, and widening the rename risks touching code I haven't reviewed. The goal is a readability pass confined to locals, so each rename needs to be fully local. I'll make sure every use inside each method is updated, and that no new name collides with an existing field or parameter. force is already a parameter, so using it directly is fine.

Because nothing should behave differently, no new test logic is needed. What a test should pin down is that behaviour really is unchanged. With a seeded random state, drop results should match before and after, and so should the stun-buildup sequence: repeated hits rolling above the per-hit chance should still stun no later than the HurtAnimValueLimit threshold and reset the buildup to zero. The push vector's horizontal magnitude should still equal the force scaled by the horizontal share of the direction. A compile of the file is the main check.